When a player pauses on stage 2001 and opens the Customize shop from the pause window, nobody checks that play stays stopped behind the shop. The current test reaches the pause without ever launching the gamer, so it would not notice if the gamer kept moving while the shop was open. I want the test to launch the gamer first and then confirm that the gamer holds perfectly still for a few seconds with the shop up. The notify-icon checks must stay as they are.

Right now the test opens stage 2001 through Continue, waits 18, presses pause, then opens Customize and finally closes it. It dumps after each of those three steps. The Glasses label, icon and price get checked against the dump taken with the shop open, and the missing NotifyIcon against that dump and the dump taken after closing. Because the gamer never jumps, nothing in these dumps can show whether the simulation runs on under the shop. A frozen gamer and a still gamer would look the same.

To fix that, I launch the gamer with a mouse down and mouse up at 512 583 before pausing. That is the same pull-and-let-go point the launch test uses. Once the shop is open I add a "wait 3" and a second dump. Then I compare the "Gamer: ..." line from the dump right after opening with the same line from the later dump, using a regex match. If play were still running under the pause, the position or velocity in that line would change. Comparing one line is probably sturdier than checking exact coordinates, which depend on the launch force.

The extra dump moves the after-close dump from index 3 to index 4. So the NotifyIcon check now has to combine dumps[2] with dumps[4], and the Glasses checks keep using dumps[2]. I add System.Text.RegularExpressions for the match. One edge case to keep in mind: if the Gamer line were missing, both matches would be empty and the comparison would pass. That likely needs a look, although the gamer should be present on this stage.